The login bonus alert still reaches its singletons through the old `inst` accessor, on both `SingletonMonoBehaviour<GUI_TownB_Properties>` and `ShareAction`. Much of the town UI is moving to a single `Instance` accessor, so this file is out of step. It should use `Instance` everywhere, with no change in behaviour, so that singleton access reads the same across the UI.

In this alert, the show path sets `isNotFadeoutProc` to false on `GUI_TownB_Properties`. It hides the close button, plays the get animation, and in that animation's callback sets the flag back to true and shows the button again. The close button's click handler calls `ShareAction.inst.GameAction(Share.ACTION.CLOSE, null)` and then hides the alert. Those three lookups use `inst`. Related files such as AlertGetItems, GuardianList, PvpSelection and ProductGuardian are switching `instance` and `inst` to `Instance`, so I'll bring this file along.

The change is a rename of the accessor only. The flag values, the ordering around the animation callback and the CLOSE action stay exactly as they are. I haven't confirmed whether `inst` remains as an alias. If it is removed, every other caller has to move to `Instance` as well, which means a project-wide search for `.inst.` and `.instance.` on these types. Some calls elsewhere still use `.instance` (SharePlayerDB) or `.singleton` (GUI_TownB_AlertWindowEx), and two use `ShareDefenseDB.ins`. Those need a separate look. A good check is that the project compiles, and that the close button stays hidden until the bonus animation finishes and then plays the close sound.